When a bulk replace of a student's participation fails while saving to the database, the in-memory student still shows the old participation as removed and the new one as added, so the UI and data no longer match what is stored. The in-memory state should stay consistent with the database after a failed save. Also, the dialog should not be closeable while the replacement is still running.

Right now, for each student, PerformReplacement removes participationToRemove from student.Participations. Unless _replaceResult.DeleteOnly is set, it then adds a newly built Participation, and in either case it calls _dDataService.UpdateStudentAsync(student). If that call throws, the collection keeps the mutation even though nothing was persisted. The student object probably lives on in the view models or cache, so later operations would work from a state the database never had. I'll hoist newParticipation out of the non-delete branch as a nullable local. Then I'll wrap the update in a try/catch that removes the new participation, if one was created, puts the old one back, and rethrows. Rethrowing keeps whatever per-student error handling already sits around this, which needs a look to confirm it still marks the row as failed. I prefer this over copying the collection first, because it only undoes what this step changed.

In delete-only mode, newParticipation stays null and only the re-add happens. On the click handler side, CloseButton is currently left enabled while the await runs, so the window could close mid-operation. I'll disable it before PerformReplacement and re-enable it afterwards. A test should pin that a throwing UpdateStudentAsync leaves Participations equal to the original set in both modes.